The UI tests click message-box buttons by repeating the same find-the-button-whose-text-contains-X-and-click-it expression everywhere. FriendTests keeps a private Click helper of its own, and RoomTests reads a MsgBox's text through inline reflection. This duplication makes the tests noisy and easy to get wrong. The tests should share one way to press a dialog's answer button and read its message, so each test states only its intent.

Right now FriendTests has a private shared Click(answer) that registers a Replies.Answer handler. That handler finds the first Button whose Text contains the answer and calls PerformClick. Other spots in the same file write that lookup inline inside their own Answer lambdas, and FileTests repeats it for "Open", "Yes" and "No". RoomTests also pulls the message out of Mono's msgbox_text field with a long GetField call. I want to move both operations into the Replies module as Press(box, answer) and BoxText(box), next to Find. I am not promoting Click itself, because Click bundles the Answer registration with the press. Many callers need to press inside an Answer they already have, often nested for a follow-up dialog, so the plain press is the piece that composes.

Behaviour should stay the same. Press still uses First with Contains, so a missing button still throws, and the match is still by substring. Once the helpers exist, I delete Click and rewrite its single caller as Replies.Answer(Sub(box) Replies.Press(box, "Yes")). Then I update FileTests and RoomTests the same way. The existing tests passing unchanged is the check here.